Cloning or resetting a cosmetic head inventory record that has no head list (for example, a key the data file does not hold) throws a null error instead of working. A shallow clone should keep "no list", and a reset should leave the list absent. The other generated list-holding records need the same fix.

Right now the shallow clone builds the copy with new List<GDECosmeticHeadData>(this.CosmeticHeadList). That constructor throws when CosmeticHeadList is null. The reset path has the same problem: it reads the list back through GDEDataManager.GetCustomList, passing the current value as the fallback. When neither the data nor a saved value supplies a list, the result can be null, and the unconditional ForEach then fails. The cause is simply that both places assume the list always exists. I will guard both with a null check: the clone copies null through as null, and the element reset uses a null-conditional ForEach. I could substitute an empty list instead, but that would quietly turn "no list" into "empty list". The shallow clone should mirror its source exactly, so I keep null.

The same pattern appears in the other generated records (items, body, face, test data, object and float lists), and each needs the matching guard. I still need to confirm that Set_CosmeticHeadList accepts a null list. A test should build inventory and head records from keys the data file lacks and check four things: ShallowClone yields a null list, DeepClone yields an empty one, ResetAll does not throw, and the list remains null afterward.